The trend viewer add-on no longer compiles against the updated TV4 interfaces. The rebuild-all event arguments have a different member name, and creating a virtual directory now expects a directory node. The add-on should build and behave as before: tabs and lists refresh on database changes, and new trend viewers get created.

The add-on handles the all-changed event by checking whether the rebuild came from a database change. When it did, the handler walks the root node's children to add tabs for new trend directories and drop tabs whose directory is gone. That check reads `rebuildAllByDatabaseChange` on `CRebuildAllEventArgs`. Since the interface now calls this flag `byDatabaseChange`, I rename the access here and in the list handler that picks between `rebuildList` and `updateOrRebuild`. The logic stays the same; only the name changes.

`addNewTrendViewer` passes `database.currentTreeTable.rootNode` to `createVirtualDirectory`, which probably now takes an `IBaseDirectoryTreeNode` while the root is typed more broadly. I cast explicitly instead of changing the tree table's API, because the root presumably is always a directory. I still need to confirm that, because a failed cast would throw at runtime. I also need to check any other add-on code that reads the old flag name. A test should cover two things: a database-change rebuild still adds and removes tabs, and a new trend viewer gets created under the root.